Several identifiers in the metadata comparison code are misspelled. The dependent-objects comparison uses "Objets" in its state dictionary, its query method and its local variables. Elsewhere there are "Execure", "Chek", "Qoutes" and "Parentesis". These typos make the code harder to search and read, and they invite the same misspellings into new code. All of them should be spelled correctly and used consistently across the project. The comparison logic and output must stay exactly the same: table names, the collected "name (xtype)" entries, and the match results.

This comparer fills a per-database DictionaryAsync named ChildObjets, keyed by parent table name, with sets of "name (xtype)" strings. It runs GetDependantObjets in parallel for source and target, then signals Ready. Compare waits on both Ready handles and walks the source keys, looking each one up in the target. Nothing about that flow is wrong. The only problem is the "Objets" spelling, which shows up in the public field on DatabaseState, in the private method name, in a comment, and in the local variable listDependantObjets. I plan to rename all of them to "Objects" and keep "Dependant" as it is, since that word is at least a valid spelling and changing it adds churn for nothing.

The field is public and readonly on the database state class, so renaming it breaks every reference until they are all updated together. This file is probably the only consumer, but I'll search the whole project for "ChildObjets" to make sure before I rename. I'm doing a plain rename and not adding a compatibility alias. An alias would keep the misspelling alive, and the field looks internal to this tool. In the same pass I'll fix the sibling typos: ExecureRowCountsIfNeeded is public, so its callers need checking, while sqlChekIfExistsDtsPackages and RemoveQoutesAndParentesis are private, so those renames stay within their files.

None of these names appear in the SQL text or the output strings. The log output and comparison results should therefore be unchanged, and the "(xtype)" formatting and the Ready signalling stay as they are. The main risk is a missed reference, and the compiler catches that. A reflection-based or string-based lookup of a field name would not fail at compile time, so the search should cover those too. As a test, I'd run an existing comparison of two databases that differ in dependent objects and confirm the reported mismatches are identical before and after the rename.